Project exposes the switch that suspends and resumes model change events under several spellings, such as TurnOffEvents/TurnOnEvents, TurnoffEvents/TurnonEvents and TurnoffEvent/TurnonEvent. Callers across the model have to guess which one applies, and the mix is hard to read and maintain. I want one consistently named way to pause and resume events on a project, used the same way at every call site. Event behaviour must stay exactly as it is now.

In this file, both interface-creation paths call parent.Project.EventSystem.TurnOffEvents() before they build the XmlElement and construct the Interface node. They call TurnOnEvents() afterwards, so no change events fire for a node that is still incomplete. Other places in the model reach the same facility under different casing or singular forms. That inconsistency is the whole problem. I am moving every caller onto a single controller on Project that offers Disable and Enable. That is better than picking one of the existing spellings, because a short pair of verbs on a dedicated object reads clearly and leaves no casing to get wrong. The old names then probably need to go away, so the compiler catches any caller I miss. The persistence code, the namespace setter and the property renderer code all have to switch at the same time.

I am keeping behaviour identical. Disable comes at the same point before element creation, Enable at the same point before the return, in both overloads. The existing comment says a throwing constructor skips re-enabling. Another file already wraps this in try/finally, and this path deserves a separate look. A test should confirm that no change events are raised while either overload builds the node. It should also confirm that events are enabled again once the node is returned.